The character and adorn-group list views only ever move one step away from the first item. Repeated right presses never reach the last entries, and left always jumps back to the start. Each button press should page exactly one step, all the way to the last item.

Right now the window start is computed as intHead + intButtonValue. Nothing in this class ever assigns intHead, so the window follows the current button value alone. The end is also taken from intButtonValue + MAX_COUNT rather than from the start. The result is that the view can sit at the head, one step right, or one step left, which isOveride pulls back to the head. A second press lands in the same place. The fix is to treat intHead as the remembered position. I start from it, move by the button value, and end at intStart + MAX_COUNT. After isOveride has clamped the range, I store the result back into intHead and reset intButtonValue to 0. The reset stops a later refresh without a click from stepping again.

A newly set list can be shorter than the remembered head implies, so I first cap the head with list.Count - MAX_COUNT. When the list is shorter than MAX_COUNT that value goes negative, and I rely on isOveride to bring it back to 0, which still needs a look. The sibling character view needs the same fix. A test should load five items, press right twice and expect ids 2, 3, 4, then press left and expect 1, 2, 3.